The report window in the mailer always produces the same report. It is filled with the fixed sample text "Czerwony październik" and "Środkowa afryka", whatever the user picks. The month box and the description box start out showing "comboBox1" and "textBox1". The "Zapisz raport" button does nothing at all.

The month box should list the twelve Polish month names, with the current month selected. The description should start empty. Both preview and save should use what the user entered. Saving should let the user choose where the HTML file goes. If the report template is missing, both buttons should show "Brak szablonu do raportu."

Right now `button1_Click` does everything in one place. It checks for raport.html in the template folder under the startup path, builds a `CTemplate`, and fills `{MIESIAC}` and `{CENTER}` with two hard-coded strings. It then writes the result to a temp .html file and opens it through `Process`. If the template is missing, it shows "Brak szablonu do raportu." `comboBox1` and `textBox1` are never read, and the designer gives them placeholder text. `button2` is labelled "Zapisz raport" but has no Click handler wired to it. So the form looks interactive but ignores its inputs, and one of its two buttons is dead.

Both buttons need the same filled report, so I'll split the filling into a private `Raport()` method. It returns the filled string, or shows the missing-template message and returns null. `button1_Click` keeps the temp-file-and-browser part and runs it only when the result is non-null. A new `button2_Click` does the same check and then saves. I could copy the template code into the second handler instead, but then the message text and the placeholder filling would exist twice and drift apart. With one method, each button shows exactly one message when the template is missing. Doing the check in the method and returning null keeps the handlers short, and no exception has to cross a UI event.

For the months, I'll take `DateTimeFormat.MonthNames` from a `pl-PL` CultureInfo rather than typing the names myself. I use an explicit culture, not the current one, because the report is Polish whatever the machine's locale is. That array has thirteen entries and the last one is empty, so I add only the first twelve. Otherwise the combo would end with a blank item. The selected index is `DateTime.Now.Month - 1`, since months are 1-based and the list is 0-based. I'll drop the designer's `Text` assignments for `comboBox1` and `textBox1`. The combo then shows the selected month, and the description starts empty. `{MIESIAC}` gets `comboBox1.Text` and `{CENTER}` gets `textBox1.Text`.

Saving uses a `SaveFileDialog` with an HTML filter and "raport.html" as the suggested name. The file is written with `File.WriteAllText` only when the dialog returns OK, so cancelling writes nothing. The saved content is the same string the preview writes. A test can therefore require the saved file to equal the previewed one. I still need to check that the template's encoding and the two writers agree for the Polish characters.

The existing report test has to change. It should assert that the combo starts on the current `pl-PL` month name and that the description is empty. Then it selects "marzec", types a description, and clicks both buttons. The preview should contain "Raport: marzec" and the description, probably wrapped in the template's paragraph markup, and it must no longer contain the old sample strings. The saved file should match the preview exactly. With the template moved away, clicking both buttons should produce the missing-template message twice.

Driving the save dialog from the test needs a new step in the `Kroki` helper. That step sets the dialog's file name and presses its Save button, which means reaching into the dialog's internals. Since a modal dialog now sits on top of the report window, the helper's cleanup after a failure also needs a look. Closing windows top-first, and not all at once, is probably needed so a window closed under a modal one doesn't leave a message loop running.